The aspect-ratio line in the XY view's axis layout casts both m_Chart.rbixd and m_Chart.rbixc to double. One cast is enough to force floating-point division, so the other is noise. The line should be tidied to drop the redundant cast, with the computed ratio unchanged.

The guard already requires m_Chart.rbixd and m_Chart.rbixc to both be greater than zero. The ratio dAspectRatioRendering is computed by casting each operand to double before dividing. Casting only the divisor is enough: C# then promotes the numerator to double and performs floating-point division, so the result is the same. Keeping either cast is what matters. Removing both would fall back to integer division if the fields are integral, and that would truncate the ratio. Probably a code-style analyzer flags the extra cast, and other files get the same cleanup.

Nothing else in the method depends on how the expression is written, so the axis counts and later layout code stay untouched. Division by zero is already excluded by the guard. A test only has to confirm that a non-integral ratio, such as width 3 and height 2, still gives 1.5. This holds as long as rbixd and rbixc are integer or double types, which is worth a quick check.